A cell whose ground uses a texture style paints that texture from the window's top-left corner instead of inside the cell's own rectangle. The texture should fill exactly the cell's area, wherever the cell sits, and leave the rest of the window untouched.

The ground drawing code has three fill paths: a buffered brush made from a plain image, a brush made from a SmartPin's image, and a ready Brush. All three call FillRectangle with a rectangle that starts at the point (0, 0) and has the ground's Size. A comment on the image path admits that texture fills assume the Graphics is already translated to the cell, and apparently it is not. So a cell at 100,60 gets its ground painted at the window corner. Rather than translating the Graphics before drawing, I make each path fill a rectangle that starts at Offset. Offset is already the cell's position, and this keeps all three paths consistent. The stale comment goes too.

The test builds a 100 by 50 cell at 100,60 with a 2×2 blue texture. It waits for a few Draw frames, then checks that the screen pixel at 150,85, inside the cell, is blue. It also checks that the pixel at 20,20, in the window corner, is not blue.